The processor tests sit in the same test class as the job tests, so running any one of them first sets up the shared program fixture, and they find ProcessorHost.exe through that fixture's layout even though they only launch a host process themselves. The IconFactory check has nothing to do with jobs or processors either. Nothing checks that starting the program actually reaches the back end over remoting at the connection address. I want the processor tests to run without the job fixture, the icon check grouped with the other utility tests, and that back-end connection covered by its own test.

Right now the job test class does three unrelated things. It runs end-to-end job scenarios through mFixture. It launches individual processors through RunProcessor, which builds a mono command line from mFixture.Layout and ProcessorHost.exe, passing a processor id and a destination folder. And it holds IconFactoryFallsBackToTheEmbeddedDefaultIcon, which is why the file imports System.Drawing and Renlerix.Utility. The processor tests use the fixture only to find a directory, so any of them pays for setting up the program fixture, and a failure in that setup would take down tests that never use the program.

I'll split the processor tests into their own public class, ProcessorTests, with a short summary comment, and no fixture. RunProcessor will find ProcessorHost.exe in AppDomain.CurrentDomain.BaseDirectory. BackupLyricInfoWritesSystemInformationRegistryAndDongleSection also deletes lyricOptionsChecked.txt from that directory, since that file belongs next to the host. This assumes the build puts ProcessorHost.exe in the test output directory. I need to confirm that the test project copies it there, or the host will fail to start from that path. I could give ProcessorTests a smaller fixture that only resolves the layout path, but the base directory needs no setup and no shared state, so it's the simpler choice.

The processor tests still need fresh destination folders. Instead of copying the helper, I'll call JobTests.NewFolder(). For that to compile, NewFolder has to be a static member of JobTests that ProcessorTests can reach. It creates a folder with a GUID name under the temp path and depends on no instance state, so making it static is harmless. I'll check its current signature.

The icon test moves to the other test file, next to the tick-counting test, with the same body. That file then needs System.Drawing and Renlerix.Utility imported, and this file can drop both. The new test stays in JobTests because it needs the fixture. StartReachesTheBackEndOverRemotingAtTheConnectionAddress asserts that mFixture.Program.BackEndIsRemoteAndValid() returns true. The method name says what "remote and valid" should mean: the proxy the program holds is a remoting proxy and answers at the configured connection address, rather than being an in-process object. I'll check that the method on the program side really tests both.

One thing changes with the split. By default xUnit runs separate test classes in parallel, so ProcessorTests may now run at the same time as JobTests. The processor tests write event log sources and a registry key under Software\Renlerix\DiagnosticsTest, and delete the lyricOptionsChecked.txt file. I need to check that no job test touches those in a way that could collide. If one does, putting both classes in one collection keeps them serial. Each test already gets its own GUID-named destination folder, so folders won't clash.

Each moved test should assert exactly what it did before, so failures stay comparable. That includes event log entries landing in the destination, the lyric processor writing its system information, registry and dongle sections, and each log processor creating its empty folder when there is nothing to copy. The new test should show that the program talks to a real remoted back end. A test that only checks for a non-null reference would also pass with a local object, and that is the case it needs to catch.